GetWidgetsOfPage in WidgetsRepository still reads the page object inside the observable pipeline: the edition id is looked up each time an update signal fires, possibly on another thread. All page data the pipeline uses should be taken once, when the method is called.

Today GetWidgetsOfPage copies page.Id into a local pageId before building the stream, and a comment explains why: so the filter does not read the page object on another thread. The first Select in that same pipeline still calls GetEdition(page.EditionId), though. That lambda runs on every emission of _widgetUpdateSignals, plus the initial StartWith, so the page object is still read from whatever thread the signal arrives on. This defeats the intent of capturing pageId.

The fix follows the existing pattern. I capture page.EditionId into a local editionId next to pageId, pass it to GetEdition, and change the comment to the plural "ids" and "selectors". The lambda then captures only longs. A side effect is that the edition id is frozen at call time, so later changes to the page's EditionId are not seen. That matches how pageId already behaves. No other lines need to change. A test could call the method, then change page.EditionId, fire an update signal, and check that the stream still uses the original edition.